When a remote device has no username set, connecting to it over WMI throws instead of just connecting without explicit credentials. A device with an empty or missing username should connect under the current user's identity, just as a device with a blank username does today.

Right now the WMI connection code attaches explicit credentials only when three things hold. The device's IP must not be "localhost", it must not be "127.0.0.1", and `Parent.Network.Username.Length > 0` must be true. That last check assumes the username is never Nothing. A device whose username was never set can have `Username` as Nothing, for example one loaded from an address book without that field. Evaluating `.Length` on it then throws a null reference before any connection is attempted. Local hosts avoid this only because AndAlso short-circuits on the IP checks first.

The smallest fix is a `Username IsNot Nothing` test ahead of the length check in the same AndAlso chain. A Nothing username then falls into the same branch as an empty one: no Authority, Username or Password is set, and the connection uses the current user's identity. I could default Username to an empty string wherever devices are built instead, but books load from several paths, so guarding at the point of use is more reliable.

Password is read only inside the branch, so it is touched only when a username exists. Whether a device can have a username but no password still needs a look.

A test should cover a remote IP with a Nothing username and confirm the connection options carry no explicit credentials and nothing throws.